The Facebook login page repeats the same redirect address as a literal string in three places: when it builds the OAuth dialog source, when it pulls the access token out of the returned URL, and when it reads an error. If one copy changes and the others do not, token or error parsing quietly breaks. The redirect address should be defined once so all three always agree.

Right now the constructor builds Source with the redirect_uri written inline. The token handler strips the same address plus "#access_token=" with url.Replace. The error handler strips it plus "?error=". All three copies happen to match today. But editing only one, for example the redirect in Source, would leave Replace doing nothing, and the token would still carry the whole URL prefix. Nothing would fail loudly. I'm putting the address in a single constant, SUCCESS_URL, on the class and using it in the interpolated Source and in both Replace calls. A constant fits better than a value on the session data, because Facebook's login_success page is fixed and not configured per app. The constant itself still needs adding to the class, probably near the other fields.

The parsing logic stays as it is: the "&expires_in=" and "&data_access_expiration_time=" trimming for tokens, and the "&error_reason=" and "&error_description=" trimming for errors. The Replace calls only behave the same if the constant holds exactly the old string, with no trailing slash. A test should feed in a success URL and an error URL built from the constant and check that the extracted token and error code come out bare. It should also check that Source contains the constant as its redirect_uri.